The server type and the unit type in the plugin contract each carry the same four lists: category ids, state type ids, command type ids and event type ids. They also set them from identical constructor arguments. Today the two classes keep separate copies of these members, so the shapes can drift apart, and code cannot treat "something that has states, commands and events" as one kind of thing. The wanted outcome is one shared definition for both types. Both must keep their public constructors and their serialized shape.

Right now ACMSServerType derives from ACMSElement. It takes id, name, iconKey and properties, then the categories and the state, command and event type ids, and stores the last four in its own DataMember properties. ACMSUnitType is a near copy. It has the same constructor signature, passes the first four arguments to ACMSElement, and assigns Categories, StateTypeIds, CommandTypeIds and EventTypeIds to its own identically named DataMember properties. Only the doc comments really differ. This duplication is the whole problem. Any new member or change to the lists has to be made twice, and nothing ties the two together.

I'll turn the existing server class into an abstract base, ACMSOperationableType, marked [DataContract], that owns the constructor logic and the four DataMembers. Then I'll add thin ACMSServerType and ACMSUnitType subclasses that forward every argument. An interface is the other option. It would still leave the storage and constructor bodies duplicated, so a shared base class fits better here. ACMSElement already sets the precedent of a DataContract base class holding common members. I make the base abstract because nothing should be neither a server type nor a unit type.

Serialization needs care. Both concrete classes keep a public parameterless constructor so serializers can still build them. Member names stay the same, so JSON keys do not change. With DataContractSerializer, base-class members come before derived ones. The derived classes now declare nothing of their own, so the four lists keep their place after the ACMSElement members. The abstract base is never instantiated directly, because it is abstract. Existing callers of either constructor compile unchanged, since the signatures are identical.

Other code that copies, converts or checks these lists separately for servers and units should probably now take the base type. That needs a look, along with any conversion helpers to the platform side. Tests should build each concrete type, round-trip it through serialization, and assert that all four lists and the element fields survive. They should also check that null arguments behave as they did before.